Two problems show up when reading product data from the XML store. First, a product that has no stored extended-properties node can come back without the default values it should get (one empty value per library definition for its category) if that category's descriptors have not been loaded yet. Second, the graphics metadata refresh marks graphics, RFA, text and CSV files as missing even when they are on disk. It writes size "0" and the date "9999/12/31 23:59:59" and logs warnings. Both should reflect the real data: defaults for every defined property, and real sizes and dates for files that exist.

When extended properties are read for a product, the code builds a `SplittedSingleDepthXmlDB` and looks up the node by part number. If there is no node, it calls `CreateDefaultExtendedProperties(objProduct)` and returns. The preload of the category's descriptors sits after that early return. It calls `DoReadExtendedPropertiesManager` when `objProduct.Library.ExtendedProperties[objProduct.CategoryType]` is null. So the default path never loads the descriptors. The comment says defaults are one empty value per library definition for the category. If those definitions have not been read yet, the defaults are probably built from nothing, or whatever the manager slot holds, and the product gets no extended properties. The fix is ordering. I want the preload to run before the null-node check so both branches see a loaded manager. The guard stays, so a manager that is already loaded is not read again.

The second problem is in the routine that refreshes file size and date for each graphics element. Every branch combines `sLibraryGraphicsPath` with the node's `file` attribute. It treats the file as present only if `Uri.IsWellFormedUriString(sFilePath, UriKind.Absolute)` and `File.Exists(sFilePath)` are both true. A filesystem path built by `Path.Combine` is not a well-formed absolute URI string. Backslashes, drive letters and unescaped spaces probably all make that check return false. So the condition fails for real files, and each element falls into the else branch with size "0", the far-future date and a warning. That matches the symptom.

I could convert the path to a `file://` URI first, or swap in some other path-validity check. But the only question here is whether the file is on disk, and `File.Exists` already answers it. It returns false for null, empty or malformed paths rather than throwing. Dropping the URI check keeps the existing else branches as the single "missing" behaviour. I apply the same change to every occurrence: the plain graphics branches, the RFA check, and the Text and CSV children under the RFA, plus the last branch. If one is left behind, that element type keeps reporting missing files. I also update the comment on the first branch so it no longer mentions the absolute-URI requirement.

Some things stay as they are on purpose. The Text and CSV children are still examined only when the RFA itself is found. If the RFA is missing, only the RFA element is reset and its children keep their old values. That matches the existing comment, and I am not changing it here. `Path.Combine` is still called before the existence check, so a `file` attribute with invalid path characters behaves as before. If `sLibraryGraphicsPath` is relative, `File.Exists` resolves it against the current directory. That probably needs a look to confirm how the library path is built, but it is outside this change.

For the descriptor preload, the cast `objProduct.Library as IEDITABLE_LIBRARY` is unchanged. The preload now also runs for products without a node. That adds one manager read per category the first time such a product is seen, which is the wanted outcome. Callers that relied on the manager staying unloaded for node-less products are unlikely, but a quick search for other places that read `ExtendedProperties[...]` would be sensible.

Tests should pin down two things. First, a product whose part number has no node, in a category whose manager is not loaded yet, ends up with one default value per library definition for that category. Second, a graphics entry pointing to an existing file under a Windows-style path, ideally one containing spaces, gets its real length and date rather than "0" and "9999/12/31 23:59:59". The same should hold for the RFA, Text and CSV cases. A missing file should still get the fallback values and a warning.